Some duplicate-detection code is harder to read than it needs to be. PairsAsync in ContentIndexStore stores its query result in a temporary variable that it only returns. Tidy this up without changing behaviour, so the store code is easier to scan and maintain.

PairsAsync currently awaits RunAsync, passing it a lambda that reads every dup_pairs row within maxDistance into a list, with an empty list as the fallback. It assigns the result to a local named rows and then returns that local on the next statement. The local does nothing: no transformation, no logging, no second use. Returning the awaited RunAsync call directly says the same thing in fewer lines.

I am keeping the await and the async signature rather than returning the Task unawaited. That keeps exception and stack-trace behaviour the same and matches how the other store methods are probably written. The query text, the nullable color_distance handling and the empty-list default all stay untouched, so callers see no difference. This sits alongside renaming the t/tt locals in DuplicateDetector and swapping the hard-coded 512 in FeaturePrint for ClipImageEncoder.Dimensions. No new test is needed. The existing PairsAsync coverage, if there is any, should still pass unchanged.